The hotbar-style bar in the Hall of Arms UI carries its own private helpers for creating a child RectTransform and for laying one out top-left anchored with y measured downward. The main Hall of Arms panel probably needs the same two operations, so the logic ends up written twice and can quietly drift apart, leaving elements placed slightly differently in the two places. The bar should use the same shared creation and placement behaviour as the panel, with no visible change to its layout, cells, icons or labels.

Today this class builds its bar under `parent`. It destroys any old child named `BarName`, creates a new rect for the bar, then makes one root per entry of `_cells`, spaced by `CellSize + Gap`. Each root gets a socket image and an inset icon, and `NewText` adds one-line labels. The class relies on two private statics. `NewRect` creates a GameObject with a RectTransform, copies the parent's layer, and parents it with `worldPositionStays` false. `Place` anchors and pivots at the top-left, sets `anchoredPosition` to (x, -y), and sets `sizeDelta` to (w, h). These helpers are generic UI plumbing and have nothing to do with this bar in particular.

I plan to stop keeping a separate copy here and call `HallOfArmsPanel.NewRect` and `HallOfArmsPanel.Place` directly. That means the panel has to expose them with the same signatures, (string, Transform) and (RectTransform, float, float, float, float), and at least internal access. I still need to check whether the panel already has matching private versions that only need their visibility widened, or whether I move these bodies there. The important part is that the semantics stay exactly the same. The layer copy has to remain, or the bar could drop out of the UI camera's culling mask. The negated y has to remain, or every cell and label would flip vertically.

I considered leaving thin private wrappers in this class that forward to the panel. That would keep the call sites short, but it also keeps two names for the same thing, so I would rather qualify every call. `NewText` stays local because it depends on `CellSize` and on bar-specific styling. The bar's own anchoring at bottom-centre with a fixed offset also stays. It does not go through `Place`, which is right, because the bar is not top-left anchored.

For testing, I want to build the bar under a canvas and assert the results. The bar object should carry the parent's layer. Cell i should sit at anchoredPosition (i·(CellSize+Gap), 0) with a top-left pivot. The icon should be inset 7 on each side, at (7, -7) with size CellSize-14. Label text should sit at (3, -y). Rebuilding should still remove the previous bar by name. Running the same checks against the panel's elements confirms the two share identical placement behaviour.